When one bill in a fetched batch fails, such as a fee line with a blank or non-numeric AMOUNT, the fee job stops at that record. The bills after it are never processed, and the results already gathered for earlier bills are never posted back. Worse, any fee lines the failing bill inserted before it broke stay in t_ch_fee, leaving a half-written invoice. What I want is for each bill to be all-or-nothing: a bad bill keeps none of its rows and is reported as failed with the error text. The rest of the batch still gets stored and reported.

Today the whole loop over FEELIST sits inside one try that wraps the connection. For each model it looks up the shipment with GETBSNO and checks the fee and business status. It then either deletes rows for a cancelled invoice or inserts one t_ch_fee row per DATA line with a positive amount. Every statement runs directly on dbcon with no transaction. The comment above the try already admits the consequence. An exception anywhere ends the loop and skips the result POST. Rows written earlier, including earlier lines of the failing bill itself, are left behind.

The typical trigger is easy to hit. Convert.ToDecimal(fee.AMOUNT.Trim()) throws on an empty AMOUNT. If that line is the second of a bill, the first line has already been inserted. The same goes for a null RATE, UNIT or CTNALL, which throw on Replace further down. So the unit of failure is really one bill, and that is where the boundary belongs.

I plan to put a try/catch around each iteration and open a TransactionScope at its start. The catch adds a feeback with Success false and ex.Message as the Reason, then logs it. The obvious alternative is dbcon.BeginTransaction. But every command would then need its Transaction property set, including the ones built inside GETBSNO, GETCARRIERFEEUSD, GETFEEISUSE, GetFeeList, GETINVNOISUSE, GETFEENAME and GetUsdExrate. I would have to touch all those helpers. With a scope, I enlist the already-open connection explicitly via dbcon.EnlistTransaction(Transaction.Current), and every command on it takes part without changes. The enlistment has to be explicit because the connection is opened once before the loop. Automatic enlistment would only happen at open. I still need to confirm that re-enlisting the same open connection in a fresh scope on each iteration behaves once the previous transaction has ended. With a using declaration, the scope is disposed when control leaves the try block. So a failed bill is rolled back before the catch records it.

scope.Complete() has to run on every non-throwing path, not only the insert path. That covers the "费用已结算或申请" refusal, the "船公司费用已提交" refusal, the status-blocked branch and the skipped duplicate invoice. Those paths write nothing, so committing them is harmless. Their messages and logging stay as they are. A duplicate invoice still yields no feedback at all. That is existing behaviour I am not changing here. The outer try remains for failures outside a single bill, mainly opening the connection, and those still skip the POST. I will rewrite the comment above the try to say that. I will also update the AMOUNT comment, because a bad amount no longer ends the run. The logged inssql in the catch may hold the previous bill's statement if the failure comes before any SQL is built. It is only diagnostic.

Another catch concerns cancellations. The DELETEs for a cancelled invoice are now atomic too, so a partial delete can no longer happen. The ex.Message reason is whatever the framework reports, so the service receives raw exception text. That is acceptable for a failure report.

The test should place a failing bill between a good bill and a cancellation. The failing bill gets a valid THC line followed by a DOC line with blank AMOUNT. The test should pin several things. The good bill's rows are stored as before. The failing bill's shipment has no t_ch_fee rows at all, proving the THC line was rolled back. The cancellation after it still deletes the INV0000 row and keeps INV9999. The posted results contain all three ReceiveIds. The failing bill reports false with the message Convert.ToDecimal("") produces, taken from the framework rather than hard-coded.